The assigner service has fallen out of step with the shared contracts it depends on. The network adapter identifiers, the connection status values and the subscriber callback interface have been reworked elsewhere, and the tick helper's return type has moved, so this service no longer compiles against them. Worse, when a new function is added, every subscriber is told to exit the emulator rather than being told about the new function. Bring the service in line with the current contracts so it builds, reports connection results with the agreed status values, and notifies subscribers correctly.

Right now `SetupNicAdapter` asks `NetworkAdapters` for the adapter config under `NetAdapterId.Primary`. `UpdateSubscription` sets `ServerConnectionStatus.Connected` or `ServerConnectionStatus.Error` in each of its branches, and `GetServerTicks` assigns `EnvironmentEx.TickCount64` straight into a `long`. The shared definitions these refer to have been renamed or retyped, so each of these references now fails to compile or points at the wrong thing.

The loop that walks `GetSubscribersCopy()` with a `functionId` is the one place that is wrong in behaviour, not just in naming. It calls `subscriber.ExitEmulator(functionId)`. From the surrounding flow, this probably runs when a function is added. A subscriber that gets `ExitEmulator` here would shut down its emulator session instead of picking up the new function. The callback contract now has a dedicated batch-specific "new function added" method, and that is what this loop should call. The try/catch around the loop stays as it is, so a failing subscriber is still handled the same way.

For the status values, I am mapping meaning for meaning. Every success path that used `Connected` (after `ConnectClient` and after a successful surface update) becomes the new connected-successfully value. Every failure path that used `Error` becomes the new invalid-or-error value: a missing or stale subscriber, an invalid command, and the exception handler. The messages and `ClientId` assignments stay unchanged. I am not inventing extra statuses to tell "invalid command" apart from "exception". That would change what clients see, and the combined value already covers both.

The adapter lookup moves to the LAN identifier, which is what the primary NIC is now called. The null check on `adapterConfig` still guards the case where no such adapter is configured. For `TickCount64` I am adding an explicit cast to `long` rather than changing `ticks` to another type. The method returns `long` and the rest of its arithmetic expects `long`. I still need to check whether the helper now returns an unsigned or wider type. If it is unsigned, huge values would wrap, though a tick count will not get there in practice.

Other callers of the renamed enum members and of the callback interface probably exist elsewhere in the project and need the same treatment, so I will search for them. Tests should check three things. First, adding a function invokes the new-function callback on every subscriber and never `ExitEmulator`. Second, each `UpdateSubscription` branch returns the expected status, message and client ID. Third, `GetServerTicks` still returns a sensible positive value.